Several methods store a value in a local variable only to return it on the next line, for example the result of AttachFile in MainViewModel's save paths. This adds noise and triggers style-analyzer warnings. These spots should return the value directly, with behaviour left exactly as it is.

In MainViewModel's save flow there are two branches that publish save messages, assign a unique path, export with the SpinFireDisplay2020 writer and then await AttachFile. Each branch assigns the awaited result to isSuccessfullySaved and returns it immediately. The variable is never read anywhere else, so returning the awaited call directly is equivalent. I keep the await rather than returning the Task, because these returns sit inside a try with a finally. Returning the bare task would change when that finally runs relative to the attach. The same pattern appears in other view models and the chart provider. Examples are GetConfirmation, the undo/redo async helpers and the object initializers for the chart series. I clean those up in the same pass.

No behaviour should change. The value, the ordering of ExportFile before AttachFile, and the finally block all stay as they are. There is no new edge case to cover. A test that checks the save returns AttachFile's result would still be worth running, but nothing new needs pinning down.